The startup controller's Awake and StoreOnClick methods are hard to read. Locals such as `t`, `o` and `iInitialized` say nothing about their purpose. StoreOnClick also stores the dialog in a temporary variable only to return it on the next line. Please tidy this up so the code is clearer to maintain. Startup order, the logged timing and the store dialog behaviour must stay exactly the same.

In Awake, `t` captures DateTime.Now at the start, and the same value is used at the end for Debug.Log(DateTime.Now - t). So it is really a start time, and I'll call it startTime. The loop over ObjectsInitialized uses `o` for each object and `iInitialized` for the IInitialized component it fetches. I'll rename these to objectInitialized and initialized. The null-conditional call to Initialized() stays, because the comment above the loop says objects without the interface are skipped. The order is also unchanged: Prefs is read first, the objects initialize in array order, and ProgressController.Instance.Load(countries) runs afterwards.

StoreOnClick plays the BSelStore sound, then builds the dialog through _dialogController.ShowStoreDialog, passing finish, a reward callback and activityShowVideo. It assigns the result to storeDialog and returns it. Returning the ShowStoreDialog call directly drops that temporary without changing which object callers receive or when the sound plays. I'm not touching the callback bodies or the reward logic inside them. These are purely local renames and a return simplification, so the file's public surface and other callers are unaffected. No new test is really needed. If one exists, it should confirm that StoreOnClick still returns the dialog created by ShowStoreDialog and that each listed object's first IInitialized component gets Initialized called once before progress loads.